Mesa biomes are being generated with patches of bare stone on top. Many columns that are stored as mesa (biome ids 37 to 39) never get their clay and sand surface, while the layering appears to land in the wrong places within the chunk. The mesa surface pass should cover the columns it is run for, so that a newly generated mesa plateau is clay-topped almost everywhere. A regression test should guard this.

The mesa surface pass computes its in-chunk column as k = x & 0xF and l = z & 0xF. A neighbouring test's comment says chunk blocks run z first, then y, then x, so I think these two are the wrong way round for that buffer. Each column's surface is probably written into its mirror across the chunk diagonal. Columns on the diagonal come out right. Where the mirror column belongs to another biome, one column gets the mesa layering it should not have, and the real mesa column keeps its stone. The noise B lookup under _flagA swaps the low four bits of x and z, which looks like a compensation for the same transposition. Once writes go to the right column, it should sample at the column's own position. I am fixing this inside the mesa pass, not transposing at the caller, because other biomes' passes probably index correctly, and changing the shared ordering would break them.

The test builds the known creative world from seed 0 and places the player above the mesa plateau near (-248, -120). It lets the game generate and save the area, then checks every ground column whose stored biome is 37 to 39. It needs more than 256 such columns so the check is not vacuous. Fewer than 1 in 100 of them may have stone (block 1) as their top block. This tolerance allows for a few real exposures but still catches the transposition.